Tapping quickly through the navigator's dialog goes wrong. If I tap to the next page while the current one is still typing, the old text keeps typing into the new page and the two get mixed. If I press back twice while the navigator is closing and then open it again, the new navigator can be closed by the leftover press. Also, a colour tag that sits at the very end of a line shows up as raw characters while it is typing. Each page should show only its own text, one close should close it once, and tags should never show.

When a navigator page is set up, the code fills label_message and starts a TextWriter coroutine to retype the text. Nothing stops the writer that the previous page started. A tap before typing finishes leaves two writers running on the same label, and the older one keeps appending its own text. Stopping all coroutines on the dialog before the new writer starts fixes this. I still need to check that this dialog runs no other coroutine that should survive a page change.

The close handler has a related problem. It assigns the result of GetNavigatorDataAtSceneIdx straight to current_data and only then checks it for null. On the last page of a scene that is not marked is_end, current_data becomes null and the code falls through to the full close with no current data. That probably causes errors later in the close or on the next open. I'll fetch the next page into a local, and only replace current_data when a next page exists. The full-close path also needs to set is_wait right away, so a second close (for example a second Escape) during the close animation is ignored. I assume Open clears is_wait again, and I need to confirm that, or the navigator would stay locked after reopening.

In TextWriter, markup is appended whole only when len + 3 < text.Length for "[-]" and len + 8 < text.Length for the 8-character colour tag. A tag that ends exactly at the end of the string fails these checks and is typed one character at a time, so the brackets flash on screen. Substring(len, n) is valid whenever len + n <= text.Length, so changing both checks to <= is enough.

The test should drive the home tutorial, which has three pages, with taps timed to land while each page is still typing. It should check that the label ends up with exactly the final page's text, id 93. Then it should open the navigator, press Escape twice during the close, check the dialog is inactive, reopen it, and check that it stays active and no engine errors were logged.